The date and time selector for a service crashes when the list of available dates is replaced with one that has fewer entries than the current selector index, for example an empty list. In that case it should show no selected date rather than throw an exception.

Today both the setter that replaces the date choice list and the _dateSelectorIndex setter read PrestationDateChoiceList[_dateSelectorIndex] directly. The list setter does not touch the index, so when a refreshed list comes back shorter than the previous one, or empty, the indexer throws. The index setter has the same weakness if it is given a value past the end. The existing comment even says the list must hold enough entries, which the callers probably cannot guarantee.

I'll switch both reads to ElementAtOrDefault, so an out-of-range index gives null for SelectedDateChoice, and I'll update the comment to say so. Resetting the index to zero on every list change is another option, but it would silently move the user's selection, and index 0 still fails on an empty list. Consumers of SelectedDateChoice probably need checking for null handling. Tests should cover an empty list, a list shorter than the index, and an index set past the end, each giving null without an exception.